The TCP connection and the serial port each hard-code a 1000 ms read and write timeout, including where an extra timeout is added for long operations. I want a single configurable read timeout and write timeout that both transports honour, so slow links can be tuned without editing each transport.

Right now the TCP transport sets the socket's ReceiveTimeout and SendTimeout to a literal 1000 when it connects. The receive path uses 1000 plus rcvExtraTout whenever that extra is positive, and the send path does the same with sndExtraTout. The serial transport has the same literals in its constructor and in its read and write paths. Because the base value is repeated in several places, changing it means editing every occurrence and hoping they stay in sync.

I'll replace every literal with ReadTimeout or WriteTimeout, keeping the "base plus extra" arithmetic unchanged. These are probably members shared by both transports; I still need to check where they live and that their default stays 1000, so behaviour doesn't shift unless someone changes them. One thing worth checking is whether the socket's timeout goes back to the base after an extended call, because the extra value otherwise seems to persist. A test should confirm that the configured values reach the socket and the serial port, and that the extended timeout equals the base plus the extra.